The input model has nowhere to keep simulations, groups, discharges (lozingen), tools (hulpmiddelen) or the list of light-rail stations. The discharge screen also has no place to store the labels for its input and output flow quantities. Screens that need to list or bind to these things have nothing to bind to. The model should carry these collections from the moment it is constructed, so bindings and loops never meet a missing list.

The constructor of this input class already creates the collections for substances, exposures and contaminations (Stoffen, Blootstellingen, Verontreinigingen) next to their public properties. Other parts of the application are starting to work with discharges, tools such as a "METROSTATIONS" code, simulations and groups, and they expect the input to hold these. I follow the existing pattern. I add ObservableCollection properties for Simulaties, Groepen, Lozingen, Hulpmiddelen and SneltramStations, and create each one in the constructor next to the others. Creating them up front, rather than lazily or only when loading, means XAML bindings and foreach loops over a freshly built input get an empty list instead of null.

The two flow labels, LozingDebietInvoerString and LozingDebietUitvoerString, are plain strings. Unlike the defaults that are set to the text "0", I leave them at null. They only mean something once a discharge is shown, and I note this in the summary so callers check for null. Loading and saving code for a stored input probably also has to carry the new collections; that still needs a look. A test should confirm that a new input has all five collections non-null and empty, and both labels null.